The "run" command doesn't describe itself the way the other device commands do. Its provider name is a property while the rest expose it as a method, so the pss command-line host can't list it with its usage. It should fit the shared command contract.

Right now ProjectResolver exposes GetProviderName as a read-only property returning "Run the PSM app on the PSP". The debugger and app-remove providers are moving to a method form, and the command-line host calls GetProviderName() on every command when it prints the usage list. So the property form no longer matches IDeviceProvider, and this file probably won't build. I'm switching it to a plain method with the same text rather than keeping a property beside it. One shape across all providers keeps the interface simple. The description and PrintUsage stay as they are.

While I'm here, the call that turns the leftover arguments into the solution file name goes through a SequenceHelper helper with an unclear name. I'm pointing it at a clearly named single-or-default helper. I still need to check that the helper exists with that meaning. An empty list should give null, and one entry should give that entry. I'm not yet sure what happens with more than one entry, so I'll check how BuildProject's caller handles surplus arguments. A test should pin the usage line "run: Run the PSM app on the PSP". It should also check that run with zero or one trailing argument reaches BuildProject with null or that file name.